The project is moving to Lucene.Net 4.8, and the analyzer that keeps only numeric tokens no longer fits the new analysis API, so it fails to build. It still has to behave as it does today. Integer and DateTime fields keep only tokens that parse as whole numbers, and each one is rewritten into the full-precision prefix-coded term that numeric fields index. Tokens that do not parse are skipped, and any other field type yields nothing. This matters because exact-value searches on numeric and date fields depend on these terms matching the indexed ones.

Today `NumericalFieldAnalyzer` subclasses the standard analyzer, overrides `TokenStream`, and wraps the result in `NumericalFilter`. The filter uses the old pull model. `Next()` returns a `Token` or null. It reads `Term()`, parses it as an int or long depending on `_fieldType`, and builds a new `Token` from `IntToPrefixCoded` or `LongToPrefixCoded`. It copies the offsets, the type and the payload by hand. Tokens that fail to parse loop on to the next one. For any field type other than Integer or DateTime it returns null, which ends the stream.

Under 4.8 none of that compiles. The `Token`/`Next()` model is gone in favour of attributes and `IncrementToken()`. Analyzers build their chain in `CreateComponents` instead of overriding `TokenStream`. `Version` is now `LuceneVersion`. The prefix-coding helpers are now `Int32ToPrefixCoded` and `Int64ToPrefixCoded`, and they fill a `BytesRef` with an explicit shift.

I can't keep deriving from the standard analyzer and hooking its output, because there is no overridable `TokenStream` to wrap any more. So I derive from the plain `Analyzer`, keep the version in a field, and in `CreateComponents` create a `StandardTokenizer` with the filter on top. This drops the standard filter, lowercasing and stop-word removal that the old base analyzer applied. For tokens that must parse as integers, those steps should not change which tokens survive, but it is a real difference in the chain and worth keeping in mind.

In the filter I take the shared `ICharTermAttribute` through `AddAttribute` and parse its text. On success I prefix-code with shift 0, which is full precision and matches the exact value term. Then I replace the term text with `Utf8ToString()` of the bytes. Prefix-coded bytes stay below 0x80, so that round-trip should be lossless. Offsets, type and payload now live in attributes the filter never touches, so they carry through without the manual copying the old code did. `IncrementToken` is sealed because 4.x expects token streams to be final or to have a sealed `IncrementToken`. The loop-and-skip behaviour stays. The default branch now returns false, so String fields still produce no tokens. A date written as text, such as "2010-01-01", is split by the tokenizer or fails to parse, and is still dropped.

Callers that construct this analyzer need to pass a `LuceneVersion`. The rest of the port also has to line up. The delete and update terms for numeric identifiers move to `BytesRef` with the same shift-0 coding, and the range query parser moves to `NewInt32Range`/`NewInt64Range` with separate start and end inclusivity. If the analyzer's terms and those identifier terms are coded differently, exact matches silently find nothing, so they must agree.

A test should run the analyzer on an Integer field over input such as "abc 42". It should yield exactly one token, and that token should equal the term `Int32ToPrefixCoded(42, 0, …)` produces and be found by a term query against an indexed int field. The same check with a tick count on a DateTime field should match the long-coded term. A String field should yield no tokens. Offsets on the surviving token should still point at the original text.